Once a player has completed the 12000-point mission, the next point goal offered is not the next step up: 22000 should come before 30000. Point goals should keep rising steadily past 12000 so the ladder of missions makes sense.

The points category builds its ladder of missions from a fixed order. SetUnlockedMissions takes the goals already completed and leaves the next one at missions[0]. Up to POINTS_12000 the goals rise in order. Beyond that, the next goal offered is probably not POINTS_22000, which means the order in the category's definition is wrong past that point. I want to fix the order at its source so every caller sees one rising ladder. Sorting by the target number at runtime would hide a bad definition instead of correcting it. Other categories may have the same fault, and I should check them too.

The existing mission test can pin this down. After the first-level check, I take the category at lockedMissions[1], the points one, before Initialize runs. I mark POINTS_1500 through POINTS_12000 as unlocked and assert that missions[0] is POINTS_22000. That checks the exact step where the order goes wrong. It also leaves the earlier assertions on what is offered, and on what is not, unchanged.